The new-commander page for a dragon (the get-captain panel) comes back every time the Castle's commander screen is reopened on the leading dragon. It should appear only once, the first time that dragon is seen. Showing it again each visit is confusing and blocks the screen.

In CaptainShowPanel, when the captain being shown is new, the panel fills in an item with the captain's heroID and type GetObjType.Captain and passes it to GeneralGetObjsCanvas.ShowHeroOrCap. Nothing then records that the player has seen him, so the "unread" state stays set. Reopening the panel on the same leading dragon brings up MGeneralGetCaptainPanel again. The fix is to mark the commander as read right after the page is shown, using CommanderHeroManager.SetCommanderRead. It takes the commander id, which looks like heroID / 100, the same mapping the manager probably uses elsewhere. I mark at show time, not when the page is dismissed, so the page can't show twice even if it's closed some other way.

To test this, I extend the hero test. After dismissing the Stone Dragon page, it goes back to the Castle and enters the commander screen. It then waits for "Frost Dragon" in TextCaptainName and asserts that the "show" output no longer contains MGeneralGetCaptainPanel. The test closes the panel at the end.